The direct-print voucher shows the engine number and chassis number in each other's places, so every printed sheet carries swapped vehicle identifiers. When printing fails, for example because the report file is missing or a cell is null, nothing prints and the user gets no indication of why. Both fields should print correctly, and any print failure should be reported to the user.

In printA4OnTime the report parameter motorNo is filled from nTextBox6 and shasiNo from nTextBox7. On the printed voucher these two values appear in each other's slots, which means the text boxes are wired to the wrong parameters. The same mapping exists in the print code of the Selletra forms, so I am swapping the sources there as well: motorNo comes from nTextBox7 and shasiNo from nTextBox6. That keeps every voucher consistent. I am not renaming or reordering the text boxes, because other form logic probably depends on them and that is the wider change. The darkhastNo parameter is assigned twice with the same value. It is harmless, so I am leaving it alone.

The bare catch drops every exception, so a missing report file or a null cell leaves the user with no printout and no clue. I am catching Exception and showing ex.Message in a MessageBox titled "توجه", right-aligned to match the other messages, and I am updating the summary comment to say so. A test should check which text box feeds each parameter and that a missing report file produces a message.